Calling in the plane run or gunship support abilities does not work. The plane run's ordnance stage just throws, so it never fires and never signals that it is done. The gunship plane throws when it reaches a target. Players should see both abilities actually hit zombies: the plane run along a strip at their aim, the gunship at the closest zombie.

Right now FireOrdonnance in ZS_PlaneRun waits one frame and then throws NotSupportedException. firingInfo.finished is never set, so StageFinished can never see all three flags true, and the run never completes. I want it to behave like a real stage. It should wait firingInfo.initDelay, then fire firingInfo.count shots spaced by spawnEverySeconds. After that it sets finished and calls StageFinished. Each shot targets a random point picked with RandomPosition inside a strip. The strip runs `length` along target.localPosition's normalized direction, is `width` across it, and starts at transform.position. Each shot comes down from the projector's height. If target.localPosition were zero, normalizing gives a degenerate strip. That is probably fine, because the player sets the target one unit forward of the aim.

Several other places have to change as well. The player listens for the plane-run activation and instantiates the prefab at its aim. The support plane must store owningPlayer and actually fire. The gunship should pass the owning player read at activation time. The plane weapon's OwnerIdenty must not dereference a null Drone. Tests should check that zombies in the strip take damage, that the run is then gone, and that TestGame.Errors stays empty.